Several spots in the extractor's code carry needless noise: they call ToString() on values that are already strings, and they allocate a list only to overwrite it on the next line. The code should say what it means and behave exactly as it does today, so readers aren't misled about types or about copying.

In the start-up path, url_status.Text is set from urls_listBox.Items[0].Text.ToString(). The item's Text is probably already a string, so the extra call does nothing. In the search-engine ranking step, KeyWordsList is created as a new List<string> and then immediately replaced by this.URLsList. Later, inside the keyword loop, KeyWordsList[k].ToString() is called before Contains. The empty list is thrown away unused. Worse, the two-step form makes it look like a copy is being taken, when in fact KeyWordsList aliases URLsList, so each RemoveAt also shrinks URLsList.

I'll declare KeyWordsList directly from URLsList and drop the redundant ToString calls. I won't turn the alias into a real copy, because that would change what URLsList holds afterwards, and this is meant to be a tidy-up, not a behaviour change. Dropping the ToString calls shifts no null handling: Contains on a null element throws just as ToString did. The sibling files get the same edits. The check that matters is that ranking leaves URLsList exactly as before.